Several tests repeat the same dialog-driving code when they run a print. Each one answers the option and setup dialogs with OK, waits for the preview to lay out its pages, then closes it and reads the page count. The grid report test is one of them. I want each test to get the page count in one short call. That keeps the tests readable and makes it harder for their copies of this logic to drift apart.

The grid report test currently calls Dialogs.Run with its own handler. The handler clicks OK on PrintOptions and on any other dialog. When it sees the PrintPreviewDialog, it waits until PrintReportInfoCenter.PageNum is non-zero, records that count, and cancels the preview. The item card print test has nearly the same handler, except it reads Print_details_Center.PageNum. The only real difference between the copies is where the page counter lives. So the shared helper in Dialogs should take the print action and a function that returns the page number.

The PrintOptions branch in this test is redundant, since the fallback clicks OK anyway. Dropping it does not change behaviour. The zero-page guard must still return false, so the preview is left open until layout has happened. Otherwise the count would be read too early. The assertion that 80 rows need at least two pages stays the same and keeps pinning the layout down.